The rate table tests behave differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, or that format numbers and dates in other ways, they can fail. The suite should give the same results on every locale.

The TestDatabase base constructor sets the RATETABLE_ROOT and RATETABLE_DATABASEPATH environment variables. It then runs the stub schema plus RateTable.sql through Mono.Data.Sqlite. None of this pins the culture, so any number or date formatting or parsing on the test thread follows the machine's current culture. The schema text and the expected values in the derived tests probably assume invariant-style formatting with a dot decimal separator. Under a culture such as de-DE, values probably get written or compared as "1,5" where the tests expect "1.5".

The simplest fix is to set Thread.CurrentThread.CurrentCulture to en-US at the start of the constructor, before any SQL runs. Every test inherits from this base, so that one spot covers them all and no individual test needs to change. I'm choosing en-US over InvariantCulture because it is a concrete culture, and that probably matches how the expectations were written. The setting only applies to the thread running the constructor. That is fine as long as xUnit creates the fixture on the thread that runs each test. A quick check is to run the suite under a comma-decimal culture and confirm it passes.